In the roof section class, some parameters have meaningless numbered names: the constructor takes `section1`, and `CreateAndFillSectionData` takes `ref Section section2`. Readers cannot tell what these values are without reading the bodies. They should get descriptive names so the code explains itself. Behaviour must not change, and callers must keep working.

`BaseRoofSection` has a constructor that wraps a `RoofSection` into `RoofSectionProperties.Data`. `CreateAndFillSectionData` takes a `ref Section`, creates a copy of the section's own data when none is passed, copies the type, and sets `RoofCreases` when crease children exist. The names `section1` and `section2` carry no meaning. Worse, the second one sits next to a local called `own`, so it is easy to mix up which `Section` is the caller's. I'm renaming the constructor parameter to `section` and the ref parameter to `sectionData`, because that parameter is the data being filled. The same cleanup goes into the sibling roof and beam classes, where `val`, `flag`, `shape1` and `item3` get descriptive names too.

This is a pure rename, so the logic stays untouched. That includes the null check, the cast, and the rule that creases are only set when the count is above zero. C# callers that use named arguments with the old names would break, so I still need to search for `section1:` or `section2:`. Overrides of the virtual method may keep their own parameter names, but aligning them would help. Existing tests should pass unchanged. A test could still check that passing null yields a new copy carrying the crease list.